The item class checks its Type against bare numbers: 404 for folders, 402 for launcher built-in commands, 405 for files. The display name, icon lookup, constructor normalisation and extended command execution all depend on these literals, and the comments repeat them. Readers cannot tell what each number means, and a typo would silently change behaviour. These checks should use the named item kinds instead, with behaviour left exactly as it is.

Today the class compares Type with raw integers. The display-name getter returns the bare Name for 404 and otherwise caches a "command | name" string. GetIconStr and CmdExec only switch on Command when Type is 402. The constructor strips spaces from the lowercased Command for every type except 404, leaving a null Command alone. It reads FileInfo only when Type is 405 and the path exists. I am replacing each literal with the matching named constant, _FOLDER, _LAUNCHER and _FILE, and rewording the comments to match. The same kind of cleanup is going on elsewhere, with tool types, shadow modes and alarm TimeIds. I use names the class can already reach rather than adding a new enum, because Type is compared as an int here. An enum would force casts or a change of type that ripples into serialisation and callers.

The values behind the names must equal 404, 402 and 405 exactly, so I still need to check where they are defined. The inequality in the constructor has to stay an inequality against the folder kind, and the null guard has to stay. Any other remaining literals in the file still need a look. A test should pin down these cases. A folder item shows its bare Name. A launcher item with a known command returns its icon string, while other kinds return null. Spaces are stripped only for non-folder kinds. FileInfo is set only for an existing file path.